The scene fader, with its black fade image, loading bar, percentage and instance readouts, is built in two places: the stage scene and the main menu. The two copies have already drifted apart in object names and small settings. Both scenes should get the same fader, differing only in the audio mixer it drives and whether it is loading the main menu.

Today StageScene has a local Fader() that builds a "Scene Fader" canvas, disables its GraphicRaycaster, adds a black "Fade Image" and a linear curve, sets loadingMainMenu to true, and hides "Loading Graphics" through a Hidden helper. MainMenuScene.BuildFader does nearly the same under other names ("Fader Canvas", "Fade", "Loading", "Loading Instance"). It never sets loadingMainMenu, which probably leaves it false, and it also sets the fade image's raycastTarget to false. The only real inputs that differ are the mixer and that flag, so I'll move the construction into Kit beside the other builders as Fader(mixer, loadingMainMenu). Both scenes will call it with Mixer and true, and with mixer and false.

Taking the stage naming changes the main menu's object names. Anything that looks those objects up by name still needs a look. The shared version doesn't clear raycastTarget. With the canvas raycaster disabled that probably doesn't matter, but I'll check. A test should confirm that both scenes get a disabled raycaster, a black image, inactive loading graphics, the right mixer, and the right loadingMainMenu value.